When a shape file I write is closed explicitly and then disposed at the end of a using block, the second close goes wrong. It probably throws or leaves a bad header. Closing twice should be harmless, and the written file should keep a header whose length matches the file.

Close finalises writing in two steps. When m_BinaryWriterShape is not null, it sets shapeHeader.FileLength to shapeStream.Length / 2, calls _WriteShapeHeader and closes the writer. It does the same for m_BinaryWriterIndex with the index header. Neither field is cleared afterwards. Dispose probably calls Close, so the second call finds the writers still non-null and runs the header logic again against streams that are already closed. That most likely throws when it reads Length or writes to the stream.

The null checks already act as the "still open for writing" guard. Setting each writer to null right after closing it makes the second pass skip the block, so I prefer that to a separate closed flag. shapeReader is also closed without being cleared. Closing a reader twice is probably tolerated, but that still needs a look. The test should write one point, call Close, leave the using block, and then check the header. Bytes 24–27 hold the file length big-endian in 16-bit words, so that value should equal the file's byte length divided by 2.